The prop tests check that a card skill's duration runs and ends, but not that its cooldown starts once the duration is over. A regression where the cooldown never begins, or the battle panel's countdown never switches from the duration to the cooldown, would go unnoticed. The tests should cover that handoff for both the moon card and the card cast from Q after a restart.

In the moon test, the player casts the card and the test waits up to 6 s for the single child under "辅助物/月亮" to disappear. That is where it stops, so nothing checks `normal.FukaCdQ` afterwards. In the restart test, the new player casts card 2 from Q. After 0.5 s the test expects `UniqueSkillCountDown` to read "99", which is probably how the countdown displays an active duration. The test never checks what the countdown shows after that.

I will extend both tests rather than write new ones. Their setup already reaches the right moment. For the moon, once the moons are gone I wait up to 1 s for `FukaCdQ <= 10`. It has to be at most 10, not exactly 10, because the value probably starts counting down within a frame. For Q, I wait up to 5 s for the countdown text to become "15", the 15 s cooldown. A text match works if the panel shows whole seconds, which I should confirm. The 5 s window assumes card 2's remaining duration fits within it, which also needs checking. No non-test code should need changes if the behaviour already works.